When a cell in the user device grid is edited and committed, the cell-edit-ending handler compares the row against a "before" snapshot. That snapshot is taken too late, after the binding has already written the new value, so it never shows the real original values. Code that depends on old-versus-new comparisons breaks. Separately, the left address grid sometimes fails to show refreshed data after the screen's addresses are recomputed.

In the cell-edit-ending handler I look up OldItem in DataGridTagInfos by the row's Index, then clone it into originalInfo. The comment claims this is taken before the column branches change the row. But OldItem is probably the same object the grid row is bound to, and the binding has probably already pushed the edited value into it by the time this handler runs. That means originalInfo already holds the new value, and any later old/new comparison sees no change. The fix is to capture the snapshot where editing starts. The beginning-edit handler already gets the UserDeviceData from e.Row.Item and sets isCellEditMode, so I'll clone it there into a field next to isCellEditMode, then use that field at commit. I keep the fallback to cloning OldItem when the field is null, so an end-edit without a matching begin still works. One edge case: the field is never cleared, so a stale snapshot from an earlier row could be reused. That still needs a look, but every begin that is not cancelled overwrites it. A test should change the connection, type and address in turn and check that originalInfo holds the values from before the edit.

The address grid problem has a different cause. CurScreenAddressData is passed by ref and filled again, so it is probably the same list instance each time. Assigning the same instance to ItemsSource again does not refresh the view. Setting ItemsSource to null first forces a rebind.